The rotation-area script has a misspelled field pair, touchStarX and touchStarY, that is supposed to mean the touch start point. It also reaches the camera position through a redundant transform.transform chain. Both make the code harder to read and search. They should read clearly, and drag rotation and camera clamping must behave exactly as before.

In ActiveRotationArea, when the raycast hits this object and mouseDown is false, the script records the press position in touchStarX and touchStarY. On later frames it subtracts the current point from them to get deltaX and deltaY, and clamps both to plus or minus maxRotationSpeed. The name drops a "t", so anyone searching for "touchStart" misses these fields. I rename the declarations and all four uses together. The fields are private, so the rename probably stays inside this class. Any serialized data or other script relying on the old names still needs a quick look to be sure.

Later, the camera's localPosition is forced back to startPositionCamera.x and .z, and only its y is kept. That code goes through rotationCamera.transform.transform. A Transform's transform property returns the same Transform, so dropping the extra hop changes nothing at runtime. This is purely a readability pass, like the matching cleanups elsewhere. A test should confirm that the drag deltas, the clamping and the camera's fixed x and z are unchanged after a press-and-drag.